The delegate that holds subscribers to eventUpdate_PAR_Pelny_naglowek has a short, meaningless name (etp here; other page classes use different ones). That makes the code hard to read and search. The field should have a descriptive name, used the same way in every class that exposes this event.

Today the backing field is a private event called etp. The event's add and remove accessors forward to it, and the PAR_Pelny_naglowek setter invokes it after marking isDirty_PAR_Pelny_naglowek. The name says nothing about what it holds. The sibling classes use other arbitrary names for the same job (esv, uwt, uqf, emr, upv, kpn), so grepping for the handler of this event finds nothing consistent. I am renaming it to handlerUpdate_PAR_Pelny_naglowek, which pairs with the public eventUpdate_PAR_Pelny_naglowek. I am applying the same name across the related classes rather than leaving each with its own.

This is a pure rename. Behaviour stays the same: the null check before invoking, passing (this, null), and the plain += and -= in the accessors. The field is private, so no callers outside the class are affected. Any reflection that looks up the field by name would still need a look. A test only needs to confirm that subscribers still fire once when the flag changes.